At the end of the game, the ending animation marks the point where the background music should fade, but the music never actually fades. It keeps playing at full volume through the scrolling credits. The music should start fading at that marker so the ending winds down smoothly.

In EndingAnimation, the BGMMarker is ScrollDuration + ScrollDelay, which with the defaults is 13 seconds. Once fEventTimer passes it, the code sets bFadeBGM to true, and the bFadeBGM guard makes sure this happens only once. But raising the flag is all it does. Nothing the code I'm touching reads bFadeBGM to turn the volume down, so the flag is dead state and the music plays on. The comment even says that the marker is "the point the BGM fade flag is raised", not that the music fades there.

The fix is to call a FadeOutMusic routine right where the flag flips. The existing one-shot guard then makes sure the fade starts once and not every frame. I'd rather start the fade at that moment than poll the flag each Update, because it stays tied to the same edge. FadeOutMusic still needs a look to confirm that it finds the BGM audio source and ramps its volume, probably honouring the GlobalSettings BGM volume. I'll also reword the comment. A test should step past 13 seconds and check that the BGM volume then drops, and that it is not restarted on later frames.